The account-period lifecycle test checks closing, finishing and undoing a period, but it never involves a price adjustment. So nothing checks how plan-price adjustments interact with the period lifecycle. The test should prove three things. A confirmed adjustment dated in the open period is reflected in the plan price recorded for that period when it is closed. Once the period has been closed off, a new adjustment dated inside it is refused with the usual "single date must be in an unclosed period" message. Undoing the close leaves the material's current plan price at the adjusted value.

Today the lifecycle test walks the current period through several refusals, then Closing, Close, UndoClose, Closing and UndoClosing. It asserts the current-period GUID, the STATE column, and the PLANP row written into WM_MATPLANPRICE for the January period. That PLANP is asserted to be 10.0, which is just the material's starting plan price. Nothing in the sequence touches prices, so the snapshot taken at close is only checked against an unchanged value. The test can't tell a snapshot that reads the live plan price apart from one that reads some stale or default source.

The gap matters because plan prices are what the period snapshot is meant to freeze, and price adjustments are the normal way they change. I want the adjustment flow to run inside this test. The material's plan price should move before closing, and the snapshot assertion should then expect the moved value, 12.0, rather than the seed value.

The helper AdjustXml builds the adjustment request with ACCOUNTDATE fixed to DateTime.Today. That date has nothing to do with the test's January period, which sits in 2030 judging by the dates I plan to use. I'll add an optional nullable DateTime parameter that falls back to today when omitted. The existing PriceAdjustmentIsSavedFoundConfirmedAndRepricesStock test and any other callers keep their behaviour unchanged. I prefer this to duplicating the XML builder or hard-coding 2030 into the helper, because the XML shape stays in one place.

I'll place the first adjustment right before the first successful Closing: a "confirm" command with price 12 dated 2030-01-15, so it is saved and applied in one step. Directly after Closing, and after the refusal of a second Closing, I'll try an "insert" dated 2030-01-16. I expect it to be refused with "单据日期对应的期间须为未结账状态。", the same text CheckAccountDate produces further down the file. This pins down that a period in the closing state, not only the fully closed state, already rejects documents dated inside it. I'm inferring that from how the save path probably calls CheckAccountDate, so if the refusal doesn't appear, the save path needs a look rather than the test.

After Close, the WM_MATPLANPRICE assertion for January changes from 10.0 to 12.0. After UndoClose, the existing assertion that the January snapshot row is gone stays in place. I'll add a check that WM_MATCODE.PLANP for the material is still 12.0. That guards against an undo that restores the material's price from some earlier value or otherwise disturbs it; removing the snapshot row should not roll back a confirmed adjustment.

One edge case is order. The confirm has to happen while the period is still open and before Closing; otherwise the refusal would trigger on the wrong step. Another is that the refused insert must leave no partial bill behind that could affect later steps. Since it is rejected, I expect nothing is persisted, and the later Closing and UndoClosing steps will show whether that holds. No production code needs to change for this; it is purely tightening the test's expectations around the existing behaviour.